The Bullet physics shape code no longer builds against the current Evergine graphics API. The lookup of the position element in a mesh's vertex layout uses a call form that the API no longer accepts. The shapes should compile again and still locate vertex positions, so meshes keep getting collision shapes.

Right now CreateShape finds the position element by calling InputLayouts.FindLayoutElementByUsage with inline out declarations for the ElementDescription and the buffer index. It then uses that index to pick the vertex buffer and walk the positions by the vertex stride. The lookup method apparently takes these two as ref parameters now, so the out form no longer fits. I plan to declare elementDescription as default and index as 0 before the call and pass both by ref. The rest of the method stays as it is.

The sibling mesh-shape code makes the same call, so it gets the same edit. There I also need to move to the renamed enum members, ElementFormat.Float3 and IndexFormat.UInt32. The defaults don't matter when the lookup fails, because the branch is skipped. A test should build a shape from a mesh with a Float3 position and check that the right vertex buffer and offset are used.